Other tools, such as shaft alignment and the engine library, need to do more with an excitation file than ask whether it is valid. Today the excitation file check only answers yes or no and shows an error box, so a caller cannot get the data it read, the engine maker's data format, or whether MAN data is in the Wartsila layout. Callers also have no shared way to read the engine type, crank throw and cylinder count from a MAN mass elastic file. The firing, fuel-mode and data-format choices need readable names so they can be shown to users.

Right now the excitation file check takes a file name and finds the first entry in SupportedExciationFileFormat whose IsFile accepts the file. It parses the file into an Excitation, completes it and validates it with IsExcitationDataCorrect. On success it returns true. On failure it shows the message in an "Excitation file" error box and returns false. Everything it parsed is then thrown away, so any caller that wants the data has to repeat the detection and parsing. The ExcitationFile instance also knows whether MAN data is stored in the Wartsila layout, but nothing outside the check can see that.

I'll add an overload with the same checking behaviour that also hands back three things through ref parameters: the Excitation, a string naming the engine maker's format, and the IsManDataInWartislaFormat flag from the matched format. The rest of the project probably already uses ref for this kind of result, and the new callers will most likely pass existing fields, so ref fits better than a result object. I parse into a fresh Excitation and assign the ref values only after validation passes. A failed or partly parsed file therefore leaves the caller's values exactly as they were. The error messages stay the same as in the original check. A missing format and a failed ParseFile both show "The file format is not supported.", and a validation failure shows whatever IsExcitationDataCorrect wrote.

For the maker string I map the concrete ExcitationFile type onto a new DataFormatEnum and take its Description attribute. MANBWExcitationFile and MANBw4StrokeExcitaitionFile map to MAN Diesel & Turbo. The Wartsila Switzerland file maps to Wartsila, and the measured file maps to digitized cylinder pressure. Anything else falls back to Nauticus general format. A virtual property on ExcitationFile would also work, but it would mean touching every format class, and a small private mapping in one place is enough here. The Description() extension probably comes from GALDALOR.NMCP.Common.Core, so I need that using. I should still check that it reads System.ComponentModel.DescriptionAttribute. The same attribute gives display text to the new FiringTypeEnum (normal firing as Low, misfiring as High) and ExcitationFileFuelModeEnum.

The MAN engine reader goes through every line of the file. It splits each line at the first ':' or '=' and skips lines where neither appears or where it is the first character. It compares an upper-cased label against "ENGINE TYPE", "CRANK THROW" and "CYLINDER". A value is kept only if the ref string is still empty, so the first match wins and anything the caller has already filled in is never overwritten. Callers must therefore pass non-null strings. A file that does not exist returns an empty string without touching the refs. The return value is the engine type, which may have been pre-filled by the caller. Because the checks are chained with else-if, a label that matches two keywords counts only for the first one in order whose ref is still empty.

There is also a small extension that exports a library file's original content by forwarding null as the second argument of IExcitationLibrary.ExportOriginalFileContent. I still need to check that the interface method treats null as meaning its default location. The shaft alignment window and the engine library dialog are the callers I expect to use these, and each call site still needs a look.

Tests should cover the following. Each file type maps to the right maker description, including the fallback. The ref values stay unchanged on an unsupported file, a parse failure and a validation failure. The Wartsila-layout flag is passed through. The engine reader accepts both ':' and '=' separators, keeps the first value it finds, leaves pre-filled values alone, skips lines with no separator or a separator at the start, and returns empty for a missing file. The enum descriptions should also be checked against the expected text.